The usage message lists the accepted scene names as hard-coded text, apart from the Scenes array that defines them. If a scene is added, removed or renamed, the help text quietly drifts. The usage message should always list exactly the scenes the engine accepts.

Right now Engine keeps two copies of the scene names. The public Scenes array holds DemoManager, FreeRideGui, TimeTrial and inAppHandler. Usage is a const string that spells the same four names out again, joined by pipes. They agree today, but nothing ties them together, so editing one without the other gives a help message that lies about which scenes are valid. The fix is to build the scene part of Usage from Scenes itself, joined with "|". The rest of the text stays as it is: frames N [SECONDS], click METHOD [NUMBER] and set CLASS.FIELD VALUE.

A const cannot hold the result of string.Join, so Usage has to become static readonly. Scenes is declared above Usage, so it is already set when Usage is built. Anything that needs Usage as a compile-time constant, such as an attribute argument or a switch label, would break, and I should check that each use only reads it at runtime. A test should compare the usage text against a string built from Scenes, so the two cannot drift apart again.